The text-extraction helpers ExtraiDado and ExtraiDado2 copy their parameters into local variables that serve no purpose, and the code ends up mixing the copies with the originals. This is noise that makes the page-parsing logic harder to read and review. The goal is a cleanup that changes no behaviour, in line with the wider tidy-up of redundant casts and temporaries across the project.

In ExtraiDado, tk0, tkI and tkF are copied into vk0, vkI and vkF. Only vk0 is used, to find the start key in _pagina and take the substring after it. The next check already uses tkI directly, so the code reads both the copy and the original for the same purpose. ExtraiDado2 copies tkI and tkF into vkI and vkF and uses vkI for the IndexOf and Substring. As far as these lines go, vkF and the ExtraiDado copy vkI are never read. Strings are immutable and the copies are never reassigned, so each copy always equals its parameter. I can drop the locals and use the parameters directly, and the result is identical.

I still need to check the rest of both method bodies for any later use of vkI or vkF, because removing the declarations would then break the build. Those later uses should point to tkI and tkF. The early returns for a missing start key or inner key stay as they are. A test should pin the current results: the found case, a missing tk0 returning an empty string, and a missing tkI returning an empty string. ExtraiDado2 with mantemPosicao both true and false should also give the same output as before.